In the CRM guest lookup, the branch that has both a third-party id and a phone number keeps its phone-filtered results in a variable named `infos1`. The name says nothing about what it holds. It should be renamed to describe its contents, so the check and the return value read clearly, with no change in behaviour.

Today this branch runs when `objectsM` already has entries. It filters them down to those whose `FMobile` equals `phone`. If nothing remains it throws `CustomerException(408)`. Otherwise it sets `Result` to true and returns the filtered list as `ReturnValue`. The logic is fine. Only the name `infos1` is poor: the numeric suffix hints at a second list that does not exist, and the name does not say the entries are phone matches. I'm renaming it to `phoneMatches` and keeping it as a local. Inlining the filter would make the empty check and the return run the LINQ query twice.

Behaviour stays exactly the same. The comparison still uses `ToString()` on `FMobile`, the `<= 0` check still throws 408, and the same list is returned. The same cleanup is going into sibling CRM files (`postData1`, `strSql2`, `Date1`, `st0`, `filter2`, `strWhere2`). A test should confirm both paths are unchanged: a match returns that list, and no match throws 408.